The entity classes in DataAccess.Entity announce property changes through a method with an unreadable name, __n07f2e0d28ba9804aacadc75f, called from every setter. Nobody reading or debugging a setter can tell what that call does without hunting down its definition, and new entities copy the same opaque pattern. The notification call should have a clear, conventional name that says it raises a property-changed notification, used consistently across all entity classes. Setter behaviour must stay exactly the same: same equality checks, same property names reported, and notification raised only when a value actually changes.

Each setter in this entity follows the same shape. It compares the backing field with the incoming value, using plain != for Id, IdEmpresa and IsEncerramentoDeExercicio, object.Equals for TimeStamp, System.Nullable.Equals for IdOrigem, DateTime.Equals for DataReferencia and DataEHoraAtualizacao, string.Equals for NumeroDocumento and Historico, and decimal.Equals for Valor. If the values differ, it assigns the field and calls __n07f2e0d28ba9804aacadc75f with the matching fnw member, which is probably a property-name constant. The problem is not behaviour. The name itself is meaningless, so the intent of the call is hidden at every site.

I am renaming the call to OnPropertyChanged. That is the name C# developers expect for the hook that raises INotifyPropertyChanged's event, and it makes every setter read as it behaves. I am keeping the fnw arguments and every equality check exactly as they are. I could switch to nameof or a CallerMemberName-based helper, but that would touch the reported names and widen the change beyond naming. Any mismatch in reported names would silently break bindings. This stays a pure rename at the call sites.

The same rename is needed in the sibling entities, including the one that trims Historico with LimitLength(150) and the one written with a different spacing style. The method definition has to be renamed along with every caller, probably in a shared base class, or nothing compiles. That definition still needs a look to confirm its signature matches and that nothing else calls the old name. A reflection lookup, string-based invocation or generated code would not fail at compile time, so I should search for the old identifier across the whole solution. I should also check whether an OnPropertyChanged already exists somewhere in the hierarchy, where a clash or an unintended override could change which code runs.

A test should pin down the contract the rename must not disturb. Setting a property to a different value raises PropertyChanged exactly once, with the name fnw supplies for that property. Setting it to an equal value raises nothing. Nullable IdOrigem moving between null and a value, TimeStamp compared through object.Equals, and the DateTime and decimal fields are the cases most worth covering. They use different equality paths, and a careless edit could disturb them.